On Linux, where system speech comes from espeak-ng, the Chinese voices are listed with the languages "cmn" and "yue" rather than anything under "zh". A Chinese book therefore matches no voice and cannot be read aloud in Chinese. Each espeak-ng voice should report the language espeak-ng itself lists for it (for example "zh-cmn"), so Mandarin and Cantonese voices are found for Chinese text.

For espeak-ng output, `SystemSpeechJobLaunchers` takes any row with at least four parts whose first column parses as a priority. It uses the second column both as the voice identifier and as its language. That column is espeak's own short code, so Mandarin comes out as "cmn" and Cantonese as "yue". The same row ends with an "Other Languages" column, such as "(zh-cmn 5)(zh 5)", which has the BCP-47-style tag that language matching wants. Split on whitespace, its first entry starts at index 5 with a leading parenthesis. So when there are more than five parts and that part starts with '(', I take it without the parenthesis as the language. Otherwise I keep the second column. Rows like en-us-nyc have only trailing spaces after the file column, so they still get "en-us-nyc". The identifier stays the second column, because that is the name espeak-ng is invoked with. I only pick the first listed language, not the one with the best priority; that is enough to land under "zh". I'll also update the comment above that branch.

The test puts a fake `espeak-ng` shell script first on PATH. The script prints a header, the cmn and yue rows, and one row with no other languages. The test checks identifier and language for each voice from `ListSayVoices`. It needs Unix file modes, and it changes PATH for the whole process, so it restores PATH in a finally block.